Across the phone interface query classes, the empty `DataTable` that each query fills or returns is obtained through `Holders.InstanceHolder034.Create()` instead of being created directly. The name tells a reader nothing about what is returned, so checking that each call gets a fresh, empty `DataTable` means following an extra hop every time. I want these call sites to create the empty table plainly and locally. Query results, summary totals and paging behaviour must stay exactly as they are.

In this method the summary query text is built from `_cmd` and run through `Holders.QueryTableFiller.FillTable`. The page query goes to `ExecuteSqlForDataTable` along with the `para` dictionary, which holds the sort flag, `pageIndex` and `pageSize`. Both calls get their target table from `Holders.InstanceHolder034.Create()`. The call sites in this method both use that value as an empty `DataTable` to fill. The name hides this, and it couples every query to a factory whose purpose is unclear.

I want each call site to construct `new DataTable()` inline. The simpler route of renaming the factory would still leave the indirection in place, so I'm not taking it. Before swapping, I need to confirm that `Create()` really returns a fresh, empty `DataTable` every time and does not cache an instance or preset columns, locale or case sensitivity. If it hands out a shared instance, a fresh table per call changes behaviour. That matters most in the row loop elsewhere that assigns a table into a cell per row. This file already names `DataTable` unqualified, so it probably has the `System.Data` import. At least one sibling file needs `using System.Data` added. The same replacement applies in every sibling query class. Once they are done I should check whether `InstanceHolder034` has any callers left.

A test should run the summary path and the paged path against a known dataset. It should assert that the Sum fields keep the `GetString(22585)` defaults when no summary rows come back, and that they take their values from the first row otherwise. It should also assert that successive calls return distinct table instances.